Several inputs on the dosing and pass-setup form misbehave. Choosing a dosing chemical stores the wrong code, not the code of the chemical picked. Typing text that is not a number into the chemical dosing rate or extra ion boxes raises an exception from the parse instead of being left alone while the user keeps typing. Switching to the two-pass layout widens the columns on the pass 1 sheet instead of the pass 2 sheet. These should store the selected chemical's code, ignore unparseable input without an error and without changing the stored value, and resize the pass 2 columns.

The chemical combo handler sets Config.sDosingChemicalCode from cboDosingChemical.ValueMember. That is the name of the property the combo binds its values to, so every selection stores the same string. The code belongs in SelectedValue. I wrap it in Convert.ToString so a null value becomes an empty string rather than failing. The name and index assignments next to it stay as they are. In the two-pass branch, the handler enables chkSplit and chk2PassConcentrate and then sets the width of Columns[1, 3] to 95 on fpHybrid1. The surrounding comment is about pass 2 defaults, so the target is probably meant to be fpHybrid2. I should check the one-pass branch to see whether it restores any fpHybrid2 widths.

Both numeric handlers call double.Parse on raw text. For txtExtraIon the old comment says outright that unparseable text throws out of the handler. For txtChemicalDosingrate, the "{0:N}" format is applied to a string, so the text is not changed and the later double.Parse meets the same bad input. An exception fires on every keystroke that leaves the text invalid, for example a lone minus sign. I don't want to depend on the catch blocks for this, because I still need to check what they do. Instead I add a TryParse guard using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, which match what double.Parse accepts by default, and return early when parsing fails. For the extra ion box the parsed value also feeds the rounding, so the text gets reformatted only when it is valid. The dosing rate flow after the guard stays the same.

Tests should cover these points. Selecting an item stores that item's bound value. Invalid text such as "abc" in either box raises no exception and leaves Config.dExtraIon and Config.dChemicalDosingrate unchanged. Valid input like 1234.567 still becomes "1,234.57" under en-US. Entering two-pass mode changes widths on fpHybrid2 and leaves fpHybrid1 untouched.